The sales chart breaks or shows wrong figures once a site's summed sales get large. The overall total already copes with large amounts, but the per-site TOP5 slices and the "기타" (other) slice do not. Those slices need to handle large totals correctly.

The overall Total already sums "sprice" with Convert.ToInt64, but the per-site grouping converts each row's sprice with Convert.ToInt32. When a cell holds a value above the 32-bit range, Convert.ToInt32 throws an OverflowException. When a site's summed total passes that range, Sum throws an OverflowException, whatever the checked-or-unchecked context of the build. Either way the OrderByDescending ranking and the TOP5 slices go wrong. The "기타" slice, built from the groups after the fifth with GetRange, also sums through Convert.ToInt32, so it fails the same way even when each site alone fits.

The fix is to use Convert.ToInt64 in both places, matching how Total is computed. The anonymous sprice then becomes a long, and the remainder sum works on long values too. I still need to check that EditSeries accepts a long, or a type a long converts to implicitly. A test should feed rows whose per-site sums go past the 32-bit maximum and confirm the order and the "기타" value.